The entity for the model-replacement list (the XLXSBJDXTHDZQD columns) tags its string columns with a mix of field-type names: some say ssString, others sqlstring, and the maintenance-time column uses dstime. Other entities in the project use yet more names for the same kind of text column. Nobody can tell whether these differ in behaviour, and the scattered names make the column maps hard to read and to keep consistent. Every text column in this entity should be declared with one plain string type, and the maintenance time with a plain date/time type. Lengths, keys, defaults and nullability must stay exactly as they are.

Each property in this entity carries a ColumnMapAttribute with DbField, CtrlName, Type, DbTitle, DefaultValue, IsAllowNull, IsKey and Length. The seven columns here are XH, THLX, THQGGZF, THHGGZF, WHR, WHRID and WHSJ. All of them are string properties. Their Type values are inconsistent, though. XH, THLX and WHRID use FieldType.ssString. THQGGZF, THHGGZF and WHR use FieldType.sqlstring. WHSJ uses FieldType.dstime. Nothing in the attribute or the comments explains why two columns of the same kind would need different string types. The names themselves are unclear.

The same mess shows up across the project. Sibling entities use SDT_LONGSTRING, SDT_STRING, Text and SelectColumn for columns that are also plain strings. The rest of the work moves all of those to FieldType.String, so this file has to follow. I map every string column here to FieldType.String and WHSJ to FieldType.DateTime. I could keep the per-column variety and just document it, but that keeps the distinction alive for no visible reason. A single name per kind of data is what the other entities are moving to, and mixing styles within one namespace would be worse than either choice.

WHSJ needs the most care. The property is still a string, and Length stays 18. The comment above it already says the time is kept as a string even though the field type names a time. I keep that comment and change only the type name it mentions, from dstime to DateTime, so it still matches the attribute. Before I change it, I want to check how the column mapper and any binding code handle a DateTime-typed attribute on a string property. That includes how the empty DefaultValue is treated, and whether the datWHSJ control expects something specific. I'm assuming DateTime keeps whatever dstime did, but that still needs a look.

The key columns need the same caution. XH and THLX both have IsKey = true and IsAllowNull = false. XH has the default "0" and a length of 8. THLX has the default "XHZZTH" and a length of 20, and that default must equal the list filter. None of those values change; only Type does. The comment on XH about text ordering ("10" before "9") still holds, because the column stays a string. If ssString had carried any special meaning for key handling or quoting in generated SQL, merging it into String could change behaviour. So I need to check every place that switches on FieldType, probably in the mapping or SQL-building layer, and make sure the old members are either gone or handled by the new ones.

Other work follows from this. The FieldType enum and anything that switches on it have to agree on the new member names. Any other entity still using ssString, sqlstring, dstime or the SDT_ variants will stop compiling if those members are removed, so I should search the whole project for them, not just the files I already know about. Designer or form code that reads Type to pick a control or format also needs checking.

A test should reflect over this entity's properties. It should assert that every string column reports FieldType.String and WHSJ reports FieldType.DateTime. It should also check that DbField, CtrlName, Length, IsKey, IsAllowNull and DefaultValue are unchanged, in particular "0" for XH and "XHZZTH" for THLX. A round trip that saves and reloads a row, including a WHSJ value of up to 18 characters, would confirm the mapper still treats these columns as before.